When a document window is reactivated after an idle period, the idle time is correctly closed off. However, the tracker still treats the last edit as the most recent activity, so the user can be judged idle again right away. Reactivation should count as fresh activity.

Today, when Update receives activatedAt and an idle period is open, it adds activatedAt minus _idleStartTime to _totalIdleTime and clears _idleStartTime. It also opens a session if _currentSessionStart is null. It leaves _lastModificationTime untouched, though. Idle detection elsewhere probably measures elapsed time from _lastModificationTime, and that still needs a look. If it does, the stale timestamp would make the next idle check start a new idle period almost at once. It could even backdate that period to before the activation and count the same gap twice.

My fix is to set _lastModificationTime to activatedAt in the same branch that closes the idle period. I keep it inside that branch, not for every activation, so a plain focus switch during active work leaves the real last-edit time alone. I also update the summary to say activation counts as activity. A test should cover two cases. First, go idle, activate, then check shortly after: no new idle period starts and the idle total grows by exactly the gap. Second, activating while not idle leaves _lastModificationTime unchanged.